NPCs never move toward their target. The base NPC class reports that it has no move target, its move target position is a plain field that is never kept in step with the target, and the manual move-toward hook does nothing, so the knockback slide of the run state never plays. NPCs that have a live target should report it, expose that target's current position as the place to move to, and slide when knocked back.

Right now HasMoveTarget always returns false, MoveTowardSetManual is an empty body, and mMoveTargetPos is a public field that nothing here assigns. Movement logic that checks HasMoveTarget therefore never starts, and anything reading mMoveTargetPos gets a stale or default vector. The data already lives elsewhere in the class: the target reference in odv, a helper that decides whether the NPC still has a participating target, and apjh, which does the run-state knockback slide. So I make HasMoveTarget delegate to that helper, turn mMoveTargetPos into a read-only property that asks odv for its position, and have MoveTowardSetManual call apjh. Keeping the position derived from the target means it cannot drift out of sync, which is the real cause of the bug.

Making mMoveTargetPos get-only breaks any code that writes to it, so I still need to search for assignments and remove or reroute them. The getter reads odv directly. When no target is set it probably fails, so callers should check HasMoveTarget first. Subclasses that override these virtuals keep their own behaviour. A test should pin down that HasMoveTarget follows the target's participation, that mMoveTargetPos tracks the target as it moves, and that MoveTowardSetManual produces the knockback slide.